When a journal line is booked on a fixed-asset account (account code starting with "FA"), the opening-journal dialog has no way to register the matching fixed asset. Users have to create the asset separately and tie it to the journal line by hand, which is easy to forget and leaves the books and the asset register out of step. The dialog should create the asset from the line's document number, debit amount and date, link the line and the asset to each other, and do it inside the same transaction as the rest of the booking.

The dialog already singles out lines whose account code starts with "FA", but nothing records an asset for them. I need a helper that takes one journal line row and writes a new tFA record. The name comes from DocumentNo, the amount from Debit and DateIn from the row's DateIn, read as an int with -1 as the fallback. It also stores the line's Id as RecordId. I want the new asset's id back, so I append SELECT LAST_INSERT_ID() and read it with ExecuteScalar instead of running a second query. Then I update tBook.RecordId for that line to the new asset id, so each side points to the other.

Both commands must take DatabaseUtils.DBUtils.dbTransaction. The asset must only exist if the whole booking commits, and I don't want a separate connection or commit. Errors follow the file's usual pattern: log through FileUtils.WriteInLogIMA with the method name and return -1 instead of throwing.

-1 only tells the caller that something failed. If the insert succeeds and the update throws, the tFA row is already written inside the transaction, so the caller should roll back on -1 and not assume nothing happened. I still need to check how the caller handles that. A missing DateIn goes in as -1. A DBNull Debit goes straight to the decimal parameter, and I haven't checked how that helper treats it. A test should check the tFA row's name, amount, date and RecordId, that tBook.RecordId equals the returned id, and that a failure gives -1 and leaves nothing after rollback.